The Shinkou top screen no longer builds. It imports `Colosseum` as a namespace, but `Colosseum` is now a class. Its condition and select popups are also opened without the close-callback argument their `Show` methods now take. The screen should compile and open both popups as before.

ShinkouTop has a `using Colosseum;` directive. Elsewhere, `Colosseum` is now used as a type (`Colosseum.bootParam`, a `Colosseum parent` field), so that directive no longer points at a namespace. Nothing in this file seems to use anything from it, so I'll drop the directive instead of qualifying names. Two calls also need fixing. On a `SelectBtn.STATUS.DISABLED` tap the screen calls `conditionPopup.Show(selectChara.data)`, and the select handler calls `selectPopup.Show()`. These popups probably follow the UIPopup pattern now, where `Show` passes a `Callback` to `base.Show`.

This screen doesn't react when either popup closes, so I'll pass `null` explicitly. I could give those `Show` methods a default parameter instead, but an explicit argument keeps the call sites honest. Four of the five GuildBattle popups already hand `null` to `base.Show`, which suggests a null callback is accepted, though I still need to check that closing with none doesn't throw. A test should pin down that the screen compiles, that a disabled button still shows the condition popup with the character's data, and that the select popup opens and closes cleanly.